Every repaint of a connector or other figure in the diagram views creates fresh GDI+ pens, brushes, paths and line caps and never releases them, so handle usage keeps climbing while a diagram is redrawn or dragged. Drawing should hand back everything it creates, without changing how anything looks.

In this connector's Draw method I build a pen and a brush for the squares at each bend. bkBrush starts as a new SolidBrush of bkColor and is then replaced with the shared Brushes.Red when the mode is not Normal. That replacement quietly leaks the SolidBrush. Neither the pen nor the brush is released afterwards. The pen builder also leaks too: it creates a GraphicsPath and a CustomLineCap, assigns the cap to CustomEndCap, and leaves both alive.

I flip the brush choice so it defaults to Brushes.Red and only allocates a SolidBrush in Normal mode. Then I dispose p and, only in Normal mode, bkBrush, just before EndContainer. I must never dispose the stock Brushes.Red. I could wrap things in using blocks, but the brush is picked conditionally, so disposing explicitly under the same mode test is clearer. In the pen builder I dispose the cap and gp2 right after assigning them, on the understanding that the pen keeps its own copy. That is worth checking with a test. The same pattern repeats in the other connectors and figures, so they get matching edits. A test should draw in each DrawMode repeatedly and confirm the output is unchanged and that no ObjectDisposedException appears when the end cap renders.